When any cluster has only one or two points, the flight display stops updating its cluster hulls. The whole refresh is dropped and stale outlines stay on screen. Some hulls are also drawn wrongly, because the hull routine does not always start from its pivot point. Every refresh should show current outlines for all clusters, small ones included, and each hull should be correct.

Right now each cluster is flattened into allPoints and passed straight to ConvexHull, which throws for fewer than 3 points. The old comment says that exception lands in the catch block, so the dispatcher step never runs. One tiny cluster therefore freezes every hull on the display. I could add a separate path for small clusters, but the simplest fix is to skip the hull for them. Fewer than 3 points is already its own outline, so I pass allPoints through unchanged. Each Polyline still gets its Locations the same way, and the comment needs rewording to describe the new behaviour.

The second problem is in ConvexHull. The pivot is the point with the lowest Latitude, so every other point has a non-negative Latitude difference from it. Math.Atan2(ΔLon, ΔLat) can still be negative whenever ΔLon is negative. The pivot itself gets an angle of 0, so points to one side can sort ahead of it, and the stack-based scan then starts from the wrong point. I'll force the pivot to the front with a ReferenceEquals key before the angle and distance keys. A duplicate of the pivot at the same coordinates but held in a different object is not moved to the front; it sorts by angle and distance like any other point, which I should keep in mind.

Tests should cover a cluster of one point and one of two points, checking that the refresh still goes through. They should also cover points on both longitude sides of the pivot and check the resulting hull order.